When a tourist trade run arrives at the end of a turn, the tourists go straight into the city ledger. They never reach the town itself. Shops, restaurants, bars and inns get no business from the people our horses carry in, so tourist runs feel disconnected from the town economy. Tourists brought in by a trade should instead join that turn's visitors. They should be drawn from the city's customer type, so they spend and lodge in town like any other visitors, and the city records them that way.

At the moment ProcessRoutes settles a tourist run by calling Ledger.SetCityCount with the run's count, then returns the coach and reports the carry. The run's effect stops at the city record. The turn's visitors are gathered separately, and the new end-of-turn steps consume them as Encounter parties: the shops' SellToVisitors and the inns' LodgeVisitors. LodgeVisitors already calls SetCityCount for every visitor's city. If I kept the direct call, tourists would be counted twice.

So ProcessRoutes takes the turn's visitors collection as a new parameter. For each arriving tourist run it adds an Encounter with CityId set to the run's city, CityType set to that city's Kind from World.GetCity, and Level set to the run's count. I'm not inventing a separate spending path for trade tourists. Putting them in the shared collection means the shop-matching and inn-capacity rules apply to them exactly as to anyone else. The sale branch, the coach return and the report text stay as they are. The header comments need to say the tourists now spend in town.

Every caller now has to pass a collection. The end-of-turn driver needs a look so that it passes the real visitors list, and calls ProcessRoutes before the selling and lodging steps. The existing tests can pass an empty collection. The transport test should assert that a 10-seat coach from city 1 produces one party with city 1, the city's type and level 10, and that the coach is returned.